This form file has stale using directives: EqE_App.DebugStuff and its static Global and MyDebug, plus MyMenu, MyPoint, XML_IO, NSpeex.Codecs and TMA_Cloud.aFileInfo. Code elsewhere now takes its debug helpers from a plain DebugStuff namespace. The file should compile cleanly and import only what it uses.

Right now the file pulls in EqE_App.DebugStuff and static imports of EqE_App.DebugStuff.Global, MyDebug, MyMenu, MyPoint, XML_IO, NSpeex.Codecs and TMA_Cloud.aFileInfo. The cloud and form code being written alongside uses `using DebugStuff` and `static DebugStuff.Global`. So the EqE_App.DebugStuff imports are probably dead or soon unresolvable, and aFileInfo may be going away as well. I keep the imports the file plainly relies on: Dialogs, MyForms, Dynamics, Entity, MyColor, MyRectangle and xCloud, along with TMA_Cloud itself.

I could point the debug imports at the new DebugStuff namespace instead of dropping them. That only makes sense if this file still calls those helpers without qualification. Before I delete anything, I need to search the file for unqualified uses of debug helpers such as sprintf or DPrint, and of members from MyMenu, MyPoint, XML_IO or aFileInfo. Any such use needs either a qualified call or a repointed import. Behaviour should not change, so the check is simply that the project builds with no unresolved names in this partial of MyForms.